The call that gathers user contact and account details returns users from the wrong groups. It walks the server's global group list instead of the groups this manager covers. It should return exactly the users in the manager's own groups so callers see their accounts.

Today the loop runs `i` up to `_count`, which is probably the number of groups on this manager. For each index it builds a `CIMTConGroup` and fills it with `m_Admin.GroupNext(i, oGrp)`. That call indexes the server-wide group list, not the manager's list. So the function reads whichever groups happen to sit at the first `_count` positions on the server. A manager over something like "i3\*" can get unrelated groups and miss its own.

The fix is to take each entry straight from the manager with `oManager.GroupNext(i)`. It returns the group string, or null when there is nothing at that index, and a null entry is skipped. The entry may be a mask rather than a plain group name. The user request still needs a look to confirm it accepts masks. The log-and-skip handling for a failed group request stays as it is. The summary comment should say "groups of this manager". A test should give the manager a mask that matches some groups but not the first groups on the server, then assert that only users from the matching groups come back.